The interop code in Module1 and the related wrapper classes is full of casts that do nothing: pointers cast to void* before being passed where void* is expected, a GCHandle cast to ValueType before being returned, integer literals cast to uint, an already-typed result cast to its own type, and both operands of a 64-bit multiply cast to ulong. They make already dense pointer code harder to read and review. These casts should go while behaviour stays exactly the same, including the 64-bit overflow checks in the multiply helpers.

In Module1 the unsafe helpers wrap nearly every argument in an explicit cast. Examples are delete(((void*)(this_))) in the destroy routines, _encode_pointer(((void*)(__onexitbegin_m))) when the exit tables are set up, and @new(((uint)(8))) and @new(((uint)(12))) for the facet node and the Data_t block. _Fac_head is cast to void* before each null test, and cast to std._Fac_node* when it is assigned to this_, which already has that type. SysAllocString's result is cast to char*. The GCHandle from FromIntPtr is cast to ValueType before it is returned, and typed VARIANT pointers are cast to void* before they go to new IntPtr. None of these casts change the meaning; they only add noise.

Each removal depends on an implicit conversion that C# already performs. Any unmanaged pointer converts to void* without a cast, so delete, _encode_pointer, memcpy_s, NoOpDestroyItem and the IntPtr(void*) constructor accept typed pointers directly. Comparing a typed pointer with null is valid on its own terms. The constants 8 and 12 fit in uint, so they convert implicitly to @new's uint parameter. Returning the GCHandle directly still boxes it, because the method's other path returns null and so its return type must be a reference type. I still want to check delete and @new for overloads, because dropping a cast could change which overload is chosen. As far as I can tell each takes a single parameter, but that needs a look.

The multiply helpers need the most care: TryMultiplyUInt, the checked multiply that returns -2147024809, MultiplyOrThrow, and CoAllocArray. I want to remove only the cast on the left operand. When one operand is ulong, the uint operand is promoted and the multiply is done in 64 bits, so uMultiplicand * (ulong)uMultiplier keeps the 64-bit product that the overflow check relies on. Removing both casts would multiply in 32 bits and wrap before the comparison. That would break the behaviour the comments describe: 70000 * 70000 returns -1, and 65536 * 65536 fails with E_INVALIDARG.

I am not adding helpers or aliases to shorten this code, and I am not rewriting the pointer arithmetic. Casts that do real work stay as they are. These include (int*) and (byte*) for offset access, (delegate*<void>*) on the result of AllocHGlobal, the (global::std._Fac_node*) cast on the int read from the node's first 4 bytes, and the (int) casts used when pointers are stored into 4-byte fields. Without those the code would not compile or would mean something different.

The same clean-up belongs in the other files, so the style stays consistent. These include CdmCommunicationProvider.GetOwnershipHandle and the other Module1 parts that handle _bstr_t data, GCHandle holders and vector storage. In the methods that return void*, returning the typed pointer directly works through the same implicit conversion. The exit tables are unchanged: a 128-byte allocation is still stored encoded, with a capacity of 32.

For tests, the main requirement is that everything compiles with no change in overload resolution. The multiply helpers deserve direct tests. These should cover a product just at uint.MaxValue, the two overflow cases from the comments, and a check that the result pointer is left unwritten on overflow. A quick check that the GCHandle getter still returns the boxed handle, or null when none is stored, and that the facet list tidy loop still empties _Fac_head, would show that the pointer changes kept the same behaviour.